Several local variables in the PDF stamping and indexing code have names that no longer match what they hold. The page-number footer strings are called `keyData`, the QR code image is `img1`, the content layer for the signature block is `pdfContent2`, and the bold font for the index header is `output`. This makes the stamping routines hard to follow and easy to misread, especially next to real key data such as `keyData_y`. I want these locals renamed for what they represent. The generated PDFs must stay byte-for-byte identical in content: the same text, positions, fonts and images.

This file has several routines that open a document through a `PdfStamper` and draw onto each page's over-content. Two of them number the pages. One writes "Pág. i/n" and the other writes an optional prefix followed by "PÁGINA: i DE n". In both, the string being built is called `keyData`. That name is misleading in a file that also deals with real access keys: `chave`, `anexo_chave`, and a `keyData_y` coordinate used for the signature block. Someone reading the footer loop could easily think it prints key material. I'll call it `pageLabel`, because that is what it is.

The signature-page routine has the same kind of problem. The QR code built from `Classes.Constants.url_validation` plus `?txtChave=` and `anexo_chave` is held in `img1`. That name only says it is the second image after `img`, which is the optional logo. Renaming it `qrCode` makes the right-border positioning read naturally. The arithmetic stays unchanged: `pageSize.Width - boderWidth - 70` for x and `topMargin - 50` for y. The content byte fetched from `GetOverContent(numberOfPages)` for the "Assinado com chave de acesso de" block is `pdfContent2`. It differs from the per-page `pdfContent` only by a digit. `signatureContent` says which page region it writes, and the existing comment already explains it is the last page.

In the index-building routine, the bold 12-point Helvetica font is named `output`. That reads like a stream or a result, not a font. It is used for the centered header lines `linha1` through `linha4` and for the "ÍNDICE" title, so `headerFont` fits. I'm keeping `boderWidth` as it is. It is misspelled, but it is probably a field or parameter used more widely than these lines, so renaming it belongs in a separate, broader pass.

I'm doing this as a pure rename and leaving the repeated footer-numbering code in place rather than pulling it into a shared helper. The two numbering loops differ in their text format and in how the prefix is handled. Merging them would change structure and risk changing output, when the goal here is only clarity. The signature-stamping code in the other file gets the same treatment in parallel: `gif` becomes `img`, `tinta` becomes `qrCode`, and `mov`/`pag` become `bottomMargin`/`rotation`. That keeps the two implementations readable side by side.

The edge cases are scoping ones. `pageLabel` is declared inside each loop body, in separate methods, so it cannot collide. I need to check that `qrCode` and `signatureContent` don't shadow anything else already declared in the enclosing method. I also need to confirm the old names don't appear later in any method, for example a second `output` or another use of `pdfContent2` further down. The compiler will catch any miss, but I'll still search each method. None of these are public members, so callers are unaffected.

For testing, behavior must be unchanged. I'd run each stamping routine on a fixed sample PDF before and after, then compare the extracted text per page: the footer strings with and without a prefix, the signature lines, and the index header. I'd also compare image placements, especially that the QR code still lands at the right border at the same size. A null or empty `text` prefix should still produce the bare "PÁGINA: 1 DE 3" form.